The ESP modem setup panel has two problems. First, when its RTU device is replaced, or when the panel is disposed, it stays subscribed to the old device's modem setup data event. That leaks the control and can update a panel that is no longer in use. Second, typing empty, non-numeric or out-of-range text in the debug box and pressing write throws an exception. Invalid input should simply be ignored.

The RtuDevice setter assigns the new device and, for RTU1_Device and RTU3_Device, probably subscribes Handler_Data_EspModemSetup to Event_Data_EspModemSetup. Nothing ever unsubscribes, so each reassignment leaves the old device holding a reference to this control. After disposal, the handler can still fire on a dead control. The fix is to detach from whatever _RtuDevice currently holds before assigning the new value, checking both device types just as the subscription side does. A null or other device type simply matches neither check. In Dispose(disposing), setting RtuDevice to null reuses that same setter path instead of duplicating the unsubscribe logic. I should check that the setter's subscription branch tolerates null, and it probably does, since other device types already fall through. Assigning the same device twice also stays correct: it is removed and then added again, so it is not subscribed twice.

In Btn_ModeWrite_Click, Convert.ToUInt16 throws on bad text. ushort.TryParse covers the same 0 to 65535 range and returns early, so no write reaches either device. I will update the comment to match. Tests should check that after a device swap or disposal, raising the old device's event no longer reaches the panel. They should also check that text like "abc", empty text or "70000" does not throw and does not call EspModemSetup_Write.